The supplier-payment PDF report actions always export to the same file name in the report folder. When two people ask for a report at the same time, one export can overwrite the other, and a user may download someone else's report. Some of these downloads are also offered under a name ending in ".pdf.pdf", and the invoice-transfer PDF downloads have the same doubled extension. Each request should get its own report. The browser should still see the plain report name, with exactly one ".pdf" extension.

Right now the report actions build `archivopdf1` as the configured folder plus the fixed name "PDFReporte_Pagos_A_Proveedor.pdf", and `ExportToDisk` writes there. Separately, they rebuild `pathtoupload` from the app setting plus `fqns`, which is that same fixed name, and stream it back with `Response.WriteFile`. Every request therefore shares one file on disk. Between one request's export and its `WriteFile`, another request can overwrite that file, so a user can receive a different request's report. The existing comment already warns about this.

Each of these methods already creates a `guid` with `Guid.NewGuid()` and then never uses it. I'll put it into the export name, as "PDFReporte_Pagos_A_Proveedor" plus the guid plus ".pdf", so every request writes its own file. `archivopdf1Name` stays the fixed report name and goes on being what `fqns` carries into the Content-Disposition header, so users see the fixed report name rather than the guid file name. Another option would be to keep the fixed name and serialize access, but that makes users wait on each other and still leaves one file shared between requests. The unused guid points to the simpler fix.

Once the on-disk name differs from the download name, `pathtoupload` can no longer be rebuilt from the setting plus `fqns`. That would point at the old fixed file, which might be stale or missing. So it has to be `archivopdf1` itself. Using the variable directly also removes any chance of a mismatch between folders. One of these methods reads `APL.PDFPath` rather than `APL.PDFPathR`, and deriving the path twice is exactly where such a slip would creep in. `archivopdf1Local` still holds the fixed name. I need to check whether anything reads it; probably nothing does.

The second problem is the header. In the first method, `fqns` already ends in ".pdf" and the header appends another ".pdf", so the browser is offered "PDFReporte_Pagos_A_Proveedor.pdf.pdf". I'll drop the extra extension there. The method that serves `fqns` from `APL.PDFPathR` without a guid export has the same doubled suffix, and its name probably also already ends in ".pdf", so it gets the same header fix. Its path stays as it is. The other two export methods already send `fqns` unchanged and only need the path fix. In the other controller, the comprobante-traslado downloads append ".pdf" to `NombrePDF`, which likewise already carries the extension, so those headers are corrected the same way.

The guid's default format has hyphens and no characters that are awkward in Windows file names, so the exported path is fine. Each request now leaves its own file in the folder rather than overwriting one shared file. The response still reads from a path that this request alone wrote, so serving no longer depends on timing.

For tests, the PDF helper should remember the file it last served. Then the supplier-report test can run `ProyectGenFacts` twice and assert the two paths differ, and it can check that each served file still starts with "%PDF". The expected headers change to a single ".pdf": "attachment; filename=PDFReporte_Pagos_A_Proveedor.pdf", and "PDF" plus the invoice number plus ".pdf" for `ProyectGenFactsFacts`. The existing assertion on `ProyectoGasparT`'s header, which already expects one extension, should keep passing with the new export path.